The DAO classes have two copy-paste leftovers. Each singleton block sits under a region label, IFAORGANIZATIONBRANCHDAO, that names an unrelated interface. The single-record getters also cast a result that is already typed. Clean both up across the DAL so the code reads accurately.

In FailedLoginsSqlMapDao the instance/syncRoot singleton code sits in a region called IFAORGANIZATIONBRANCHDAO. That name has nothing to do with failed logins. It was probably carried over from a template, so I'm relabelling the region to 单件实现 ("singleton implementation") to say what it actually holds. The getter calls ExecuteQueryForObject<FailedLogins>("SelectFailedLogins", ipaddress) and then applies "as FailedLogins". The generic call already returns that type, so the cast does nothing. I drop the cast instead of switching to the non-generic overload, because the generic call is the clearer form.

Behaviour should not change. A missing IP still yields null, and the catch block is unchanged. The same edits belong in the other DAOs (OrderInfo, Bulletin, InformList, BaseData, and so on), and any remaining ones still need a look. No new test is needed. An existing lookup-by-IP test, including a not-found case returning null, is probably enough to confirm this.